The backup/restore service test plants its marker row in `education`. That table is now a reference table: it comes with its own rows and is kept when data is cleaned. The dumper also now reads each table's caption, dump type and table type from `_ExtendedProperties`. The marker should sit in an ordinary data table, so the test checks a real data round trip.

Today `Marker()` counts the row with id `'0000000009'` in `education`. The test inserts that row with `cName` 'Начальное', makes a backup in a temp file, and later opens the copy with a plain SQLite connection to read `cName` back. This worked while the dumper returned NULL for Caption, DumpType and TableType. Now those values come from `_ExtendedProperties`, so reference tables like `education` probably get different dump handling than data tables. A marker kept there no longer reliably shows that user data survived. The new clean test expects `education` to keep three rows, so it is clearly seeded reference data.

I'll move the marker to `avia_13`, which the clean test treats as a data table. I'm keeping the same id and the same text 'Начальное' in `cPodr`, so the assertion on the restored value does not change. `nYear` has to be supplied too, probably because the column is required. All three places must use the new table together: the count in `Marker()`, the insert, and the scalar read from the copy. The test should still pin down that the row is in the copy with the exact text.